When the viewer is activated with a template whose Brauchwasser option is already set, the Jahresarbeitszahl shown and stored seems to be adjusted a second time. Restoring the saved template on activation should leave the stored values exactly as they were. After the reset that clears Brauchwasser, the next toggle of the box should also behave like a fresh first toggle.

In OnViewerActivate, every control assignment that changes a control raises its handler once OnViewerLoad has attached them. For most controls that is wanted, because the handler writes the value back and recomputes the grant. For chkBrauchwasser it is not: the handler probably moves Jahresarbeitszahl by one SchrittweiteJahresarbeitszahl step, so loading a template that has Brauchwasser set shifts a value that already includes that step. I detach chkBrauchwasser_CheckedChanged around the one assignment and reattach it right after. I prefer this to a suppress field checked inside the handler, because the effect stays local to activation and the handler does not change. The Enabled rule that follows still reads Vorlage.Jahresarbeitszahl unchanged. I also update the comment so it names the Brauchwasser box as the exception.

In the reset block that sets tbJahresarbeitszahl.Value and clears Vorlage.Brauchwasser, the incrementJAZ field can stay in whatever state the handler left it. I set it back to true so the next check or uncheck follows the normal path. Its exact meaning in the handler still needs a look, to confirm that true is the right starting state. A test should activate a template with Brauchwasser set and check that Jahresarbeitszahl is unchanged, even across repeated activations. It should also run the reset and confirm that checking the box then moves the value by exactly one step.